The USB read buffer size is computed from a hard-coded 64-byte frame length in two places. Frames are described elsewhere by the maximum buffer length setting, so if that length changes the reader's buffer no longer matches whole frames. The buffer should always hold exactly the minimum frame count times the configured frame length.

Today, when the device opens, and again when the minimum frame count is changed, reader.ReadBufferSize is set to 64 times u16MinFrameToRec. The 64 is a bare literal that duplicates the frame size the class already keeps in u16BufMaxLen. If the two values ever differ, the read buffer stops being a whole multiple of frames. DataReceived events could then split or merge frames, and the "u16MinFrameToRec frames" intent would silently break. I'll use u16BufMaxLen in both places so the frame length has a single source. I won't add yet another constant for it. The comment about 64-byte frames and 1600 bytes is only true while u16BufMaxLen is 64, and that value still needs a look to confirm it.

In reader_DataReceived, the uint nb_to_copy temporary adds nothing. I'll size the copy array directly from e.Count, with no change in behaviour. A test should check that ReadBufferSize equals u16BufMaxLen × u16MinFrameToRec after opening, and again after a non-zero MinFrameRec is applied.